The dashboard card that starts an international money transfer no longer builds against the current models: it reaches the money-transfer navigation parameters through an old namespace-style import, and the bare name `MoneyTransfer` is now ambiguous inside the `BelteZo.Core.Modules` tree. When the direct path runs, it also pushes the money-transfer main screen on top of the dashboard. The card should compile again, and it should open "MoneyTransferMain" as a fresh root, matching how other entry points now reset the stack.

The card's handler clears the money-transfer navigation parameters and sets the destination to international. If MT stories are enabled or the user is eligible for the gold incentive, it hands off to the "/moneytransfer" deep link and returns. Otherwise it resets the international top tab to 0 and navigates to "MoneyTransferMain" with `NavigationLink.Push`. Other code now uses `Models.NavigationServiceParameters.MoneyTransfer`, so `NavigationServiceParameters` is probably a class in `BelteZo.Models` rather than a namespace. That would make the current using directive invalid. Also, since this file's namespace sits under `BelteZo.Core.Modules`, a bare `MoneyTransfer` probably binds to the `BelteZo.Core.Modules.MoneyTransfer` namespace first.

I'll switch to a static import plus `using BelteZo.Models` and write `NavigationServiceParameters.MoneyTransfer` in full at each use. A static import alone wouldn't fix this, because namespace lookup from the enclosing scopes still wins over it. I'll also drop the unused `CustomModals.MT` import.

For the direct path I'll change the mode to `NavigationLink.Root`. That way money transfer starts on its own stack rather than stacking on the dashboard. This matches the move away from the older navigation modes in other modules. The deep-link branch returns early, so it keeps its current behaviour. A sibling card has the same handler and needs the identical edit.

A test should check that without stories or incentive, the destination is International, the top tab is 0, and navigation uses Root. With either flag set, the deep link should be invoked and no direct navigation should happen.